When a volunteer's miscellaneous work log is entered through the UI while the client's auto-approve setting for volunteer work logs is off, nothing checks that the entry stays pending. A regression could mark such entries as supervisor-approved without anyone noticing. This would bypass the approval step supervisors rely on. A test is wanted showing that, with auto-approve disabled, a newly entered miscellaneous work log is saved successfully and is not marked approved.

The existing tests in this class build a fake HttpContext with an "admin" principal and reset it in a finally block. I'll follow that setup. The new test needs its own data. It creates an ActivityType whose title is made unique with a short GUID stamp, then a Person, then a Volunteer created from that person. I leave `Order` at 10 because the value doesn't matter here. I turn off `ClientSettings.VolunteerAutoApproveWorkLogs` explicitly rather than relying on a default, because the outcome depends entirely on that setting. The setting is global, so it can probably leak into other tests. I'll still need to check whether the other tests assume a particular value for it.

For the entry, I call `VolunteerWorkLogMisc.App.PerformUpdateForUI` with a ParameterDictionary that looks like the form post. It carries Choice "Non", today's date, 2 hours and 0 minutes, the activity type, notes, and a GUID I pick up front for `VolunteerWorkLogMiscID`. Supplying the ID myself lets me load the row back with `Get(id)` without searching for it. Besides checking that the setup saves succeed, the test asserts two things about the entry. First, the update reports `WasSuccessful`, so a failed save can't pass by accident. Second, `SupervisorApproved` is false on the reloaded record. No production code changes.